When a cashier opens the return form for a sale, it should already be set to the way that sale was actually paid. If part of the sale went onto the customer's debt and debt can be offered, the form should open on debt. Otherwise it should open on the method and currency of the largest money part of the sale. Any foreign-currency part should be offered back as it came, and foreign cash should also be splittable with the main currency. This spares the cashier from re-picking the refund method on every return and prevents refunding in the wrong method or currency.

The return form has to be built from a ReturnableSale together with the SaleReturnQuery, a live check for whether a return needs an open cash session, whether a session was open at opening time, and callbacks for saved, refused (reload the sale) and cancelled. It also needs the main currency symbol for every amount and the cash rounding in force at checkout. The line items take the sale's discount percentage and the symbol, and OnLinesChanged is their change callback. What is missing is a starting state that reflects how the sale was paid, so the cashier does not have to pick the refund method every time.

I will compute the defaults from the sale's payments using the SaleReturns helpers. OffersDebt depends on whether there is a customer and on the customer balance. DefaultOption then says whether the form opens on debt. DefaultMoneyChoice gives the method and currency of the largest money part. When the form opens on debt, the option currency is null. The rest option and rest currency always carry the money choice, so the money side is already sensible when the cashier switches away from debt. The foreign choices come from ForeignOptions. Each one yields a "give back as it came" item, and a foreign cash part also yields a split item. SyncChoices then brings the foreign items in line with the selection.

I will set option, restOption and the currency-code fields through their backing fields, not the generated properties. The change handlers react to cashier edits, and they would otherwise run against a form that is still half-built. That could clear currency codes or recompute amounts before the rest option and its currency are set. Building the whole state first and syncing once keeps construction predictable.

There are edge cases to cover. A sale with debt but no customer, or a customer whose balance rules debt out, has to fall back to the money choice. A sale paid entirely in a foreign currency should open with that currency code. Only cash gets the split variant. Callers that create this view model will probably need a look so they pass the symbol and rounding. Tests should check these cases: a debt-plus-cash sale for a customer opens on debt with a null option currency, with the rest option being the cash method. The same sale without debt being offered opens on the largest money part. Foreign cash produces two choices while a foreign card produces one. Constructing the form does not trigger the option change handlers.